When a customer firm is created or matched during invoice import, the returned country id is often 0. For newly added firms it comes from the wrong object. For existing firms it is never filled in at all. Callers need the correct country for every firm.

Right now the branch that adds a new firm sets `result.Kraj` from `_firma?.AdresPodstawowy?.Panstwo?.Id`. In that branch the firm just created is `_firma_`, and its address data was built in `adres`. So `_firma` there is probably null or stale, and the country comes back as 0. The branch that finds an existing firm sets `Result`, `Msg` and `Id` but leaves `Kraj` untouched, so callers always get 0 for known customers. For the new-firm case I'll take the id straight from `adres.Panstwo`, which is the address we just populated.

For the existing firm I'll read `_firma.AdresPodstawowy?.Panstwo?.Id`. Older records may have no country on their main address. In that case I'll fall back to `Nexo.getKraj(d.Country, Conn)`, the same lookup used on the order side, so the value reflects the document's country. That fallback assumes `getKraj` returns a non-null object, which still needs a look. A test should cover a new firm, an existing firm with a country, and an existing firm without one.